Two explosion tests in the Storybook test suite build the same explosion by hand, line for line. Each one makes an inactive GameObject with an Animator, a BoxCollider2D hit box, a BoundingBoxUpdater and a bbox_damage child. Each one sets up an ExplosionEffect on layer 2 that hits layer 1 for a fixed 20 damage. Because the setup is copied, any change to it has to be made twice, and it is hard to see what each test actually varies. I want the shared setup written once, with each test keeping only the parts that make it different. Both tests must behave exactly as they do now.

Today both ExplosionAnimationEventHitsTheCharactersInsideItsScaledDamageBoxThenItEnds and ExplosionOverAWallWithoutABodyStillHitsTheCharacterInItsDamageBoxAndPutsItsHitBoxOverIt build the explosion inline. Each creates a GameObject named "Explosion" and deactivates it. Each adds an Animator, a BoxCollider2D, a BoundingBoxUpdater and a child named bbox_damage, then adds an ExplosionEffect. On that effect, each sets waitForAnimationState to "End", the layer to 2, collisionMaskLayer to 1, and an AttackTecnique with DamageMin and DamageMax both 20. The only real differences are the animator states, the transform of bbox_damage, and whether the technique's tecniqueCollider points at the hit box.

I'll pull the common part into a private static helper that returns the inactive ExplosionEffect. Returning the effect rather than the GameObject fits both tests: each needs the effect to send events, and can reach the object through explosion.gameObject. The object has to stay inactive when returned. Both tests shape it afterward, by adding animator states or by moving or scaling bbox_damage, and only then activate it. Activating inside the helper would probably run the effect's setup before the damage box is placed. I'll give the helper a summary comment saying that it returns an inactive explosion that each test shapes before activating.

One alternative is to give the helper parameters for the damage box scale, position and collider wiring. I'd rather not. Only two tests use it, and each changes a different thing. Plain mutation after the call keeps each test's special setup visible in the test itself and keeps the helper simple.

Ordering is the main edge case. Previously the first test captured the Animator from AddComponent and added states before the ExplosionEffect existed. Now it gets the Animator with GetComponent after the effect is already attached. Since the object is inactive the whole time, the effect presumably has not initialised yet, but that is worth a look to be sure. In the second test, tecniqueCollider used to be set in the AttackTecnique initializer. Now I assign it afterward on explosion.attackTechnique, using the BoxCollider2D taken from the object. That gives the same reference, and the helper adds exactly one BoxCollider2D, so GetComponent cannot pick a different one. The first test never set tecniqueCollider, and the helper doesn't set it either, so it stays unset there as before.

Both tests still look up the damage box with go.transform.Find("bbox_damage"), so the child's name in the helper must match exactly. The rest of each test stays as it is: the enemies, the wall, the damage recording and the assertions. The helper lives next to the existing test helpers such as Enemy, and no code outside this test file needs to change.

The existing assertions are the check. Both tests must still pass unchanged. The first should keep hitting only Near inside the 4-by-2 scaled box and then end. The second should keep recording a single 20 damage and putting the hit box offset at x equal to 3. If either changes, the helper's order of setup differs from what the test relied on.